GlobalEvent's constructors hand the native event handle to WaitHandle through the Handle setter, which newer .NET frameworks mark obsolete, so the class builds with obsolete-API warnings. It should use the supported handle API, build cleanly, and keep waiting and signalling behaviour the same.

Both GlobalEvent constructors get a raw IntPtr from Win32Native: CreateEvent in the first, OpenEvent in the second, which throws a Win32Exception on a zero handle. Each then assigns it to base.Handle. That setter has been obsolete since the framework moved to SafeHandle, so I want to wrap the pointer in a SafeWaitHandle and assign base.SafeWaitHandle. This is the supported way to give WaitHandle a native handle. It needs Microsoft.Win32.SafeHandles imported.

I pass ownsHandle as false. The class keeps its own handle field, and I expect it releases that handle somewhere else, though I still need to check. If the SafeWaitHandle owned the handle, it could be closed twice. The first constructor still doesn't check for a zero return from CreateEvent. I'm leaving that alone. A test should pin down that WaitOne and signalling still work through the base class, and that disposing the object doesn't close the handle twice.